The delivery order screens each define their own private combo-box item class, each holding a code and a description whose text is that description. The delivery-person dialog has one, and the payment form/condition dialog has another. These are duplicates of a code/description item that frmPedidoDelivery already exposes. They should be consolidated so every delivery combo box uses the same item type. The on-screen behaviour, including selection and validation, must stay unchanged.

Today frmEntregador fills cbEntregador from CDENTREGADORES. For each row it builds a private Entregador object with Cod and Descricao, and ToString returns the description. It preselects the one whose Cod matches the current delivery person. ToConfirm casts SelectedItem back to Entregador and warns when it is null. The payment dialog repeats the same pattern with a private Opcao class. frmPedidoDelivery.ItemZona already carries a code and a description and is built through a constructor. Since it is used for items in Cod/Descricao style, I can build every entry through it and drop both private classes instead of copying a third one.

The swap works only if ItemZona exposes public Cod and Descricao. Its ToString must also return the description, or the combo text changes. I still need to check that in frmPedidoDelivery. Inside this dialog I only replace the construction in the loop and the cast in ToConfirm. The preselection comparison on ent.Cod stays as it is. In the payment dialog, the "À vista" entry with code 0, the Adicionar cast, the cast on cbCondicao and CondicaoDescricao all switch to ItemZona together. Any leftover cast to the old type would fail to compile once that type is gone. A test should confirm the combo shows the descriptions, that the current delivery person is still preselected, and that having no selection still triggers the warning.